On the new travel application form, if an employee picks a from-city, types an address into the address box, and then picks a travel purpose, the typed address is lost when the form comes back from the purpose picker. The address must still be there after any later pick, so the employee does not have to re-enter it or submit an application without one. Add an end-to-end test that covers this flow.

The form on TravelApplicationForm leaves for separate pickers: tapping FrmCity or FrmPurpose opens a list, and choosing an entry returns to the form and sets a label such as lblTravelPurpose. The address typed into EditorAddress after the city is picked does not survive the trip to the purpose picker. My guess is that the form rebuilds or restores its fields from a saved state when it reappears, and that state was captured before the address was typed, perhaps when the city was chosen. I still need to check how the form stores its entries before it navigates away and how it reloads them on return.

A narrow fix, such as re-reading only the address in the purpose callback, would leave the same gap open for any other field typed between two picks. The better fix is to capture the current editor contents whenever the form leaves for a picker, or to stop overwriting fields that already hold user input when it comes back. Either way the change belongs in the form's navigation and restore path, not in the picker pages.

The test should follow the real sequence. Log in as elvaro, open the list, and wait until the form is shown with PickerCurrency at index 0. Pick Pune, type "12 MG Road, Camp", then pick "Client Meeting". Wait until lblTravelPurpose shows the purpose, so the return has finished. Read EditorAddress.Text through Invoke on the UI thread and assert it still equals the typed address.